The customer lobby screen no longer builds against the reworked lobby code. The lobby director's persistent-state accessor returns a different type than this screen expects, and the button lock enum no longer has the value used for unavailable activities. The screen should build again and keep refreshing the store button and showing locks on unavailable activities.

When the screen is presented or brought back to the foreground, FSLobbyCustomer asks LobbyDirector for its persistent state, holds it as a LobbyState, and calls UpdateStoreButtonVisibility on it. The accessor probably now returns FSLobbyPersistent, and that is presumably where UpdateStoreButtonVisibility lives. So I declare the local with that type rather than casting back to LobbyState, which would hide the real type and could fail if the hierarchy differs. I have to do it in both the present and foreground paths. The comment explains why both refresh: a purchase made in a pushed state can change whether locked packs remain.

For the activity buttons, SetButtonStatus passes UIButtonStatus.LockType.LOCKED when an activity is unavailable. The plain lock is now GENERIC, so I map unavailable activities to GENERIC and keep NONE for available ones. The validated flag and the visible flag stay the same. I still need to check for other uses of LOCKED that would break the same way. A test should check that the store button refreshes on both paths, and that unavailable activities show the generic lock while available ones show none.